Game code, such as the map object logic, tutorial steps and camera moves, depends directly on the concrete ObjectView and MapObjectView classes. That makes views hard to swap out or fake in tests. Callers should be able to work through view interfaces instead: subscribe to init and instantiation, get the game, current and preview instances, query an effect point, and run work once the prefab instance exists. Behaviour for existing callers must not change.

Right now ObjectView is a single class. Its events OnSetGameView and OnInitDone carry ObjectView. Init takes a required Action<ObjectView>, and SendLoadDoneEvent is typed to ObjectView. The method that swaps in a new game object is called SetGameView. That name reads like a setter for the GameView property and gives no hint that the old object is kept in the temp slot. Consumers therefore have no abstraction to target. My plan is to make ObjectView partial and put the IObjectView members in a second part, so the long existing file mostly stays as it is. The events, Init's callback and SendLoadDoneEvent all become IObjectView-typed. I'm renaming SetGameView to SetGameInstance so it matches the GameInstance, CurrentInstance and PreviewInstance names. That means MapObjectView's two call sites and its override, if it has one, have to follow. Its RotationCompleted event becomes IMapObjectView-typed too.

Init's callback becomes optional (default null). I also wire a protected virtual InitDone hook into OnInitDone ahead of the caller's done, so subclasses can react without subscribing themselves. The existing comment notes these handlers are cleared after a single call, so the hook should fire once per Init. That still needs checking. When the game view is set, I raise OnPrefabInstantiated right after OnSetGameView, which lets WhenInstantiated defer an action until GameView exists. Tests should pin down three things. First, the order is InitDone, then the caller's callback, then the load-done event. Second, Init works with no callback. Third, WhenInstantiated runs immediately when GameView is already set, and otherwise runs exactly once after the next instantiation.